The group header and snippet code relies on bare numbers whose meaning is not written down. -1 means an empty header level or no current column header. 2 means an excluded group, 0 means a plain snippet, and 6 is how many header levels exist. The same values appear in more than one file, so a reader has to guess what each one means, and changing one value means finding every copy by hand. I want each of these values to have one named definition that both files use. Nothing about how documents, groups or snippets behave should change.

Today the header-path fields `_GH1` through `_GH6` start at -1. So do `_CURR_FLOATING_COLHEADER` and `_CURR_COLHEADER`. The fill-first-empty-level routine in `SetGroupHeaders` checks `pGH1 > -1`, then `pGH2 > -1`, and so on. When it adds a snippet, the code tests `(int)drCurr[0]["groupID"] == 2` to spot an excluded group. The routine that inserts a line next to a clicked line sets `nRow["groupID"] = 0`. In the other file, `findTopMostGroupSnip` loops `i < 6`, and the custom-snippet row also gets `groupID = 0`. The nearby comments are the only place these meanings are recorded.

The problem is duplication of meaning rather than a wrong result. The "blank" sentinel, the snippet and group codes, and the level depth are spread over two files as literals. If one place drifts, for example one site writes a different code for a plain snippet, grouping in `PrepareDocDataSet` would quietly go wrong.

I plan to use plain integer constants: `CONST_BLANK_INT_VAL`, `CONST_SNIP`, `CONST_GROUP` and `CONST_LEVELS_DEEP`. An enum for the group codes was tempting. But the column is read back with an `(int)` cast and written as an int, so an enum would need casts at every DataRow access for no real gain. I also considered making the header fields nullable instead of keeping a -1 sentinel. That would change the `>` comparisons and anything else that reads these properties, which goes beyond a naming cleanup. I still need to confirm where these constants live, so that both this class and the other file can reach them without copying the definitions.

The key edge case is that the nested checks are strict greater-than comparisons against the sentinel. They only keep their meaning if `CONST_BLANK_INT_VAL` is exactly -1 and every real GH_OrderID is above it. Likewise `CONST_GROUP` must be 2, `CONST_SNIP` 0 and `CONST_LEVELS_DEEP` 6, or excluded-group detection, row insertion and the upward walk in `findTopMostGroupSnip` will behave differently. The comments still say "-1" and "groupID 2". Those stay true as long as the values match, so I will leave them as they are.

Beyond the sites I am changing, other places may still use the same literals for the same meanings. The `groupHeadersSwitch` branches, the rest of the snippet-adding code, and any other "-1 means unset" checks probably deserve a look. Not every -1 or 0 in the project means "blank" or "snippet", though. I will only replace a literal where the surrounding code clearly means that concept.

Tests should show the behaviour is unchanged. A fresh instance should report all six header levels and both column-header properties as blank. `SetGroupHeaders` should fill the first blank level and keep the levels above it. It should replace level 6 when all six are in use and leave everything alone when level 1 is blank. A line inserted next to a clicked line should get the snippet group code and the clicked line's groupOrder, and so should a custom snippet row. Adding a snippet under a row whose groupID is the excluded-group code should start the upward check at that row's own Position.